The KPI code no longer compiles against the current database connection library. Its calls that run a stored procedure and read a single integer still pass the result variables in the old way, so the project fails to build. The calls need to match the library's current signatures so the KPIs work again.

The KPI routine calls conn.ExecuteStoredProcedureSQL with "out rowsAffected" to run the stored procedure named by s_kpiname. For "AntallFeilHittilIAar" it calls conn.GetInteger with "out i_ant", counting type 'F' rows in t119feil whose year matches the database-server year. The connection class now probably declares these result parameters as ref, not out. That is how the other callers use them, for example GetInteger(..., ref i_indeks) and ExecuteUpdateSQL(ref i_rows). A call that passes out for a ref parameter is a compile error.

I will switch both calls to ref. I will not add out overloads to the library, because the other call sites in the codebase are moving to ref as well. C# requires a ref argument to be definitely assigned before the call. rowsAffected already starts at 0, but i_ant is only declared, so it needs = 0. The s_retVal != "OK" checks that throw cDBException stay as they are. The main check is a clean build. After that, a KPI run should confirm that the failure count is still read correctly.